Calculated sets cannot be used in the ADOMD pivot table. The column and row hierarchy menus offer New, Edit and Remove for a calculated set, but none of these does anything, while calculated members already work. The code that handles sets is written against names that the pivot table, the set dialog and the parser builder do not offer. A user should be able to create a calculated set on a row or column hierarchy and see its rows in the grid, edit it, and remove it again, after which the grid returns to how it was.

The routine that handles calculated sets works in three steps. It finds the hierarchy the set belongs to and that hierarchy's axis. It shows FormCalculatedSet. Then it changes the column or row parser, builds the MDX text, and passes it to ExecuteQuery when that text is not empty. The steps are right, but every name it uses comes from another API. It switches on NewCalculatedSet, EditCalculatedSet and RemoveCalculatedSet, but the calculated member operations use the CalculatedMember_Create, CalculatedMember_Edit and CalculatedMember_Remove pattern. It passes Me.Images to the dialog, reads HasMembers, and reads Hierarchy from the set. It also uses ParserColumnHierarchies and ParserRowHierarchies with Items, AddCalculatedSet and RefreshAxis, and it gets the query from GetQueryText. As written the routine probably does not compile, and DoThisOperation never calls it anyway.

I keep the routine's steps and move each call onto what the project offers. The operations become CalculatedSet_Create, CalculatedSet_Edit and CalculatedSet_Remove, so they match the member operations. DoThisOperation gets one more Case that sends all three to DoCalculatedSetOperation. The dialog takes ImageList16, and I test DialogOk. The set's hierarchy is read through Heirarchy. That name is spelled oddly, and it is unclear why, but it is the property the set type offers. The parsers are ParserBuilder.ColumnParser and RowParser. I look up the hierarchy with ParserHierarchies(UniqueName), rebuild with PrepareMdx, and read the query text by converting the builder with CStr. I keep the same Boolean flags the old calls were given.

There is one place where I do more than rename. The old code added the set by name. Instead I pass AddParserObject a new ParserObject that wraps the CalculatedSet itself. The parser's CalculatedSet branch reads the expression and Visible from ServerObject, and it only does so when that object is exactly a CalculatedSet. A name alone would leave it nothing to read. That branch should also take WithMemberExpression, not Expression, so that the set turns into a proper WITH definition. Removal already passes the set object to RemoveCalculatedSet, so that call only changes its owner.

The edge cases stay as they are. The type checks use GetType Is, so a subclass of CalculatedSet is ignored. If the dialog is cancelled, DialogOk is false, so the new set stays Nothing, nothing is rebuilt, and mvarMDSource stays empty. The existing comment beside that check still talks about the dialog reporting members, and it should be reworded to fit DialogOk. The same goes for the nearby comment that names RefreshAxis. Create and Edit return early when the axis index is None. Remove has no such check. If the hierarchy is on neither axis, no Case matches, the text stays empty, and no query runs.

The file also holds OnEditCalculatedMember. It passes a member operation named EditCalculatedMember to DoMemberSetOperation, and both belong to another design. Nothing connects the handler to a menu. It also duplicates the member handling that already exists. I move it, unchanged, into its own file that is kept out of the build, with a note on why. That way it is not lost, and it no longer holds up this class. The summary comment on DoThisOperation should say "member or set".

The test should go through the UI. It designs the sample pivot, opens New... on a row hierarchy's calculated set menu, and fills the set dialog. It asserts that the grid takes the set's rows. Then it removes the set and asserts that those rows are gone. The current FillMember helper only covers an empty name on the member dialog. I make it general, so it takes any dialog, can leave either the name or the formula empty, and checks the warning text it is given. The member test then passes its existing warning text explicitly.